On the CFDI 3.3 invoice form, most of the controls do nothing. Rows in the detail grid cannot be dragged to reorder them. Clicking the identifier column does not make it editable, and leaving the predial cell has no effect. The calculator, complementos, addendas and related-CFDI buttons, and the price-list link, do not respond. Changing the price does not recalculate IEPS. An emptied discount is not reset to zero, and the local-tax label does not follow its description. These controls should work again so invoices can be captured and adjusted as before.

The form already contains all the handler bodies: `Grid_DragDrop`, `Grid_DragOver` and `Grid_MouseMove` for reordering rows, `dgDetalle_CellClick` and `dgDetalle_CellLeave`, the button and link click handlers, and the `Leave` and `TextChanged` handlers for the text boxes. None of them has a `Handles` clause. In VB that leaves them as ordinary private methods, so nothing calls them unless something attaches them at run time. The symptoms fit that explanation. I should still check the designer file and the form's `Load` for any `AddHandler` before I rely on it.

The fix I'm choosing is to add a `Handles` clause to each sub that names the control and event it was written for. The other option is a block of `AddHandler` calls in `Load`. I prefer `Handles` for three reasons. It keeps the wiring next to each method. It relies on the `WithEvents` fields the designer already declares. It also matches the approach in the sibling forms that have the same problem. In the payroll receipt form, one `Grid_DragDrop` or `CellLeave` handler serves both the perception grid and the deduction grid through a single `Handles` list. Here only `dgDetalle` is involved, so each handler lists one event. Adding `Handles` has one real risk: if something already attaches the same method with `AddHandler`, it will now run twice. That would matter for the dialog-opening buttons and for `txtPrecio_TextChanged`, so I need to confirm there is no such call.

Most names show their target directly. `btnDonativos_Click` does not: its name suggests a "donativos" button, but its body opens `frmComplementos33`, so it belongs on `btnComplementos.Click`. I'll wire it there and leave the method name as it is. `txtIMCD_Leave` has an empty body. Wiring it to `txtIMCD.Leave` changes no behaviour, but it keeps the form consistent.

Several edge cases come with the wiring. `DragOver` and `DragDrop` only fire if `dgDetalle.AllowDrop` is true, so I need to check that property. Once they fire, `Grid_DragOver` always sets the effect to Move, which is what lets the Move check in `Grid_DragDrop` pass. A drop outside any row gives a `HitTest` row index of -1, and that drop is ignored. `dgDetalle_CellClick` makes the whole grid editable when the identifier column is clicked on a data row, and it depends on `CellLeave` setting it back. Both halves now fire, so that pairing finally holds. `txtPrecio_TextChanged` runs on every keystroke and on every programmatic change to the price. IEPS is recalculated only when both the price and the IEPS rate are non-empty and the rate is above zero; otherwise `txtIEPS` keeps its last value. `txtPorcentajeDescuento_Leave` turns an empty discount into "0.00" so that `SoloPorcientos` never receives an empty string.

Beyond this form, the payroll receipt editor and probably other 3.3 forms have the same missing clauses, and they need the same treatment. Those are separate files. In this file, nothing else has to change apart from the signatures.

A test should pin down the following behaviour:
- Dragging a detail row onto another row reorders it, and dropping on empty grid space changes nothing.
- Each of the calculator, complementos, addendas and related-CFDI buttons, and the price link, opens its target exactly once per click.
- Typing a price with a positive IEPS rate updates `txtIEPS`.
- Clearing the discount and tabbing out leaves "0.00".
- Leaving the local-tax description sets `lblDescImpLocRet` to the text followed by a colon.
- Clicking the identifier column makes the grid editable, and leaving the cell restores it.